The advanced-command handler that sends a single raw command is hard to follow. Its local variable names do not match the text boxes they read from: the value from the address box is called the function code and the reverse, and the register bytes are labelled as CRC bytes. Readers should be able to trust those names, and the bytes sent to the device must stay exactly the same.

The handler reads six bytes from text boxes with Convert.ToByte and passes them in order to dsp.WriteCmd, then shows the reply's str_data and calls CheckConnect(true). The names are wrong. gaoji_diz_e reads as an address field but lands in serial_fun. gaoji_id_e lands in serial_addr. The register high and low boxes (jcqg/jcqd) land in serial_crc1 and serial_crc2, and the data boxes are simply serial_data1 and serial_data2. The argument order is correct, because the first value comes from the address box and the second from the id box. So anyone who "fixes" the names by swapping the argument positions would break the frame.

I am renaming the locals only. They become serial_addr, serial_fun, serial_reg_h, serial_reg_l, serial_data_h and serial_data_l, and the ReturnData local becomes reply. Each box still feeds the same position, so the call is unchanged apart from the names. Reordering the arguments to fit the old names is the wrong fix. Whether WriteCmd's own parameter names agree with mine still needs a look. Parse failures from Convert.ToByte still land in the surrounding try. A test should pin down that, for given box contents, the bytes handed to WriteCmd are the same as before, in the same order. Nearby files get the same kind of tidy-up, with clearer names such as frame and path and a cleaner float literal.